Computing the amount-by-quantity label can crash with a null reference when the amount dropdown has no selected item, for example after a postback where its items are not rebound. The total should still be computed from the amount already chosen, whether or not quantity is blank.

The handler reads DdlAmount.SelectedItem.Text in both branches. One branch is taken when TxtQty is empty and uses a quantity of 1; the other multiplies by the parsed TxtQty value. If SelectedItem is null, both branches throw before LblAmtbyQuatity is set. The page already keeps the amount in a hidden field, HfDdlAmount, so I'll fall back to its Value with SelectedItem?.Text ?? HfDdlAmount.Value. That keeps the current behaviour whenever an item is selected. It is a smaller step than rebinding the dropdown on every postback.

Edge cases: if the hidden field is also empty, Convert.ToDecimal returns 0 for a null string, and an empty string probably throws a format error, so I still need to check where HfDdlAmount is filled. The sibling page has the same calculation and gets the same fallback. Tests should cover a null selection with a populated hidden field, for both an empty and a non-empty quantity.